In the city troop panel, the three number fields (troops to withdraw, troops to hire, and money to add) throw an exception when their text is not a whole number that fits in an int. This happens with a lone "-" typed on the way to a negative number, or with a long string of digits. The handler then stops partway, and the field and the stored amount can disagree. Such text should behave like the nearest valid input. A leading minus should count as negative, and anything else should count as too large and be capped the usual way.

In inputA, inputB and inputC the handler first checks that the field is not empty. It then calls int.Parse on the field text up to three times: once to test for a value of at least zero, once to compare it with the cap read from Mainload.CityData_now, and once to store it in JunNum_Reduce, JunNum_Add or JunMoney_Add. If the text is at or below the cap, it is used as typed. If it is above the cap, the amount becomes the cap, and the field is written back in the branches where that happens. A negative value goes to the else branch, which from the header comment probably resets to zero. The problem is the first int.Parse. A lone minus sign, or digits beyond the int range, throws before any branch runs, so the amount is never updated and the field is not corrected.

I want to parse the text once with int.TryParse and keep the existing branches as they are. When parsing fails, I have to choose a value that sends the input to the branch a user would expect. Text that starts with "-" is either an unfinished negative number or a negative number too large to fit, so I map it to -1 and the negative branch handles it. Anything else that fails is almost always too many digits, so I map it to int.MaxValue, and the cap branch clamps it and writes the cap back into the field. A try/catch around the old calls would also stop the throw, but then I would need separate handling for the two kinds of failure anyway. Restricting the InputField content type would not help either, because an integer field still allows a lone "-" and very long digit strings. Parsing once also removes the repeated Find and GetComponent lookups inside each condition.

There are edge cases. If the cap itself equals int.MaxValue, an oversized input passes the at-or-below-cap test and is stored as int.MaxValue, which equals the cap, so the result is the same. Non-numeric text without a leading minus, if the field ever allows it, is treated as oversized and clamped to the cap. I think that is acceptable, and it beats throwing. Text such as "-99999999999" fails to parse and lands in the negative branch. The caps themselves still come from int.Parse on stored data, and I am leaving that alone because it is not user input.

The same pattern exists in XianDataPanelB, XianDataPanelC and CityDataPanelC, and those handlers get the identical fallback so every panel behaves the same way. Other input handlers in the project probably need the same look.

A test should drive each of the three handlers with a set of inputs. A lone "-" and a very negative number should give the negative-branch result without throwing. A digit string beyond the int range should give the cap, and the field should show the cap where the handler writes it back. Ordinary values at and below the cap should be stored unchanged.